The no-lives window (Prefabs/AddLiveWindow) in the host's prefab table only offers buying lives for coins, asking friends or closing. The game's window script also has a "watch a video" variant that it shows once an ad is available, but the built window has nothing for that. So the rewarded-video path can never be reached or tested. Separately, the first-time-user tutorial's tap button does nothing when clicked, so that step can't be moved past. Both windows should behave as they do in the game.

Today the AddLiveWindow entry builds a UIPanel carrying livespopp, wires its Parent, labelPrice, AskAnchor, _askFiendsButton and AskWindowPrefab fields, and gives it four kids: Price, BuyButton, AskButton and CloseButton, each button calling into AddLiveWindow. The livespopp script probably expects a container object for the rewarded-video variant, which it toggles on when an ad is ready. Nothing builds that container, so nothing wires it, and the field is left empty. At best the video option never appears. At worst the script touches a null reference when an ad becomes available.

I'll add a VariantWithRewarded child next to the other buttons and point livespopp's VariantWithRewarded field at it with a find: reference, as the neighbouring fields are wired. Inside it goes a WatchVideoButton built like the other buttons (UISprite plus UIButton), whose onClick calls AddLiveWindow.WatchVideo. The variant stays active in the table because the script decides whether it shows. Marking it Inactive here could fight that logic, and the comment on the window will say the variant appears once an ad is there. I still need to check that livespopp really has a WatchVideo method and a field named VariantWithRewarded. If either name is wrong, the call: or find: wiring would fail when the window loads.

The FUE TapButton is built inactive, with no click handler, so tapping it goes nowhere. FueController presumably has ClickNextButton for advancing the dialog, so I'll wire the button's onClick to it and keep it inactive, since the controller turns it on.

Other files are growing the boosts panel, the pause panel and the quit/retry pop-ups. This file is only the window table, so the two edits here stand alone. I'll also update the comment on the no-lives window to mention the video and asking friends. A test should load Prefabs/AddLiveWindow and check three things: livespopp's VariantWithRewarded field resolves to the child object, WatchVideoButton is under it, and clicking that button reaches AddLiveWindow.WatchVideo. A second test should build the FUE object and check that TapButton is still inactive and that its onClick targets FueController.ClickNextButton.